When the team quick-start ready-check panel is shown a second time, it keeps the state from the last check. The timer, the timeout handling, the tips and the button states are left over. Each new ready check should start fresh, with the countdown restarted, the answer buttons visible, and the buttons greyed out and disabled for the leader.

The static show path reuses an existing panel instance. If the panel already exists it only calls SetActive(true) and returns it. Any state the panel changed during the previous check stays as it was. That state includes the start time in count, updateFlag and updateOverTimeFlag, whether enterTips is showing, whether cancelBtn, okBtn and the process bar are visible, and the button colours and colliders. So a second check can start already timed out, or with its buttons hidden. Only the first-creation path probably sets these, and that still needs a look.

I'll add a private reset on the instance and call it from the reuse branch. I'll reuse mgr.IsLeader() so the leader cannot answer. For the leader, UISprite colour is grey and the BoxCollider is disabled, and the same holds for both buttons. A test should reopen the panel after a timed-out check and assert the buttons are visible again, the timer is restarted, and the leader's buttons are grey and non-interactive.